Several pass-through methods in DataSourceService store a repository result in a local variable and return it on the next line. Examples are GetMainDbDataSource, GetName, GetRow, GetRowByKeyValue, GetRowKeys, GetDataSourcesToDownload and GetDataSourcesToDownloadRowsFor. The temporaries add noise and carry no meaning, and the same pattern appears in sibling classes. These methods should return the call directly so they read as the thin delegations they are. Behaviour, signatures and the choice between the old and new repository must stay exactly the same. This is a readability cleanup only.

Right now each of these methods calls _newDataSourceRepository, or _dataSourceRepository in the legacy branch, puts the result in a local such as result, name, row or results, and returns that local straight away. Nothing ever inspects, logs or transforms the local. It is a leftover habit, probably kept as a debugger breakpoint target, and it makes a one-line delegation look like it has two steps. GetDataSourcesToDownloadRowsFor is a little different. It awaits the new repository's task in one branch and returns the legacy repository's value directly in the other, each through a separately declared result.

I'm inlining each temporary into a return statement. I'm not restructuring anything further. I could collapse these into expression-bodied members, or turn the UseNewDataSourceSync if/else into a ternary, but either would change the shape of the code more than the goal needs. The ternary also doesn't fit well, because one branch awaits and the other doesn't. I'm keeping the explicit await in the async branch and not returning the task unawaited. That preserves exception timing and keeps the method an async state machine as it is now. The null-conditional ?.Name in GetName has to stay exactly as written so a missing data source still yields null. GetRowKeys must still forward indexName, searchText, filterSql and limit in the same order.

The same cleanup is going into other classes at the same time, including AuthAdapter and the URL helpers. Beyond that, no callers are affected, because no signature changes. Existing tests should pass unchanged. If coverage is thin, a test worth pinning down is that GetDataSourcesToDownloadRowsFor returns the new repository's rows when UseNewDataSourceSync is on and the legacy repository's rows when it is off. Another is that GetName returns null for an unknown id.